When a Snowflake view is dropped, the database tree goes on listing it under its schema's Views section until the tree is refreshed. The entry for a removed view should disappear from the tree right away, so users don't try to open or act on a view that no longer exists.

Right now SnowflakeDatabaseTreeEntrySectionViews only stores parentSchema in its constructor. It never finds out about view removals, so its Children keep a stale SnowflakeDatabaseTreeEntryDatabaseView entry. SQLProNotificationHelper raises OnViewWasRemoved with the connection and the view's path. The section can subscribe to that event in its constructor. When the event fires, the handler returns early if the dbc is not this section's DBC, since other connections may hold views with the same names. Otherwise it finds the child whose ViewPath matches the path element by element using SequenceEqual and removes it. This is lighter than reloading the whole section. If no child matches, for example when the view lives in a different schema or the section was never expanded, nothing happens.

One thing still needs a look. The subscription goes through a static helper and is never removed, so discarded sections may be kept alive and keep handling events. I should check whether the tree disposes sections, and whether this runs on the UI thread. A test should drop a view and assert that only the matching entry on the same connection disappears.